The sales return screen has several small faults. The shop selector is empty when the form opens, so the user cannot pick a shop. The item count shown for a loaded return is read from the wrong field, so it shows remarks text or fails to convert instead of the real count. Row totals are not recalculated before a return is written, so stale amounts can be saved. Opening the item master with F3 passes the row's MRP, which is not wanted for returns. The screen should show correct shops, counts and totals, and open the item master without that value.

In SalesReturn_Load the form sets up its keystroke behaviour for non-called routines, but ddlShopno never receives a data source, so the dropdown is blank. I'll bind it to ObjSml.Lov_Shops(Property) with "shopno" as the value and "shopname" as the display. This goes at the very top of the load handler, before the SendKeys call, so the list is filled before focus moves and before any later code reads the selected value. I still need to check that Lov_Shops really returns columns with those names.

When an existing return is loaded, x_ItCount is set from ds.Tables[0].Rows[0]["REMARKS"]. Remarks is free text, so Convert.ToInt32 will throw on anything non-numeric, and even numeric remarks give a meaningless count. The right column is ITCOUNT. I'll keep the same guard, where an empty or whitespace value becomes "0". It is probably worth confirming that the query behind ds selects ITCOUNT. Otherwise the indexer fails at runtime.

In the save path, WriteSalesReturn is called straight after the validation loop. If the user edits a cell and saves without leaving the row, the totals may not reflect the edit. Calling RowCalculations() just before WriteSalesReturn makes sure the amounts written are current. I prefer this to hooking more grid events, because one call at the point of saving covers every way a value can change. A test should edit quantity or rate and save at once, then check that the stored totals match.

For the F3 shortcut on ITEMCODE or SALERATE, the item master constructor gets the mrp cell as its second argument. For returns we don't want the item master prefilled or changed from the row's MRP, so I'll pass 0 and keep the purchRATE argument as it is. I should check how ItemMaster handles a zero value there, and make sure it treats 0 as "no value" rather than writing zero into the item's MRP.